The update config parser misreads the package URLs when the config file uses Windows (CRLF) line endings. The URL it extracts for full, incremental and sub resource packages ends with a stray carriage return, so downloads built from it fail or hit the wrong address. With carriage-return-only line endings a URL can also run into the lines after it. The URL read from each section should be exactly the text on its own line, whatever line-ending style the file uses. CRC and size values should keep parsing as they do now, and LF-only files should keep working.

The three patterns FULL_PATTTERN, INC_PATTERN and SUB_PATTERN each read a bracketed header and then a fixed run of key=value lines. The URL key is captured with `(http.+)`, followed right away by one line-break character from the class `[\n|\r|\r\n]`. That class is a single-character set, not a choice between sequences, so it matches exactly one of `\n`, `\r` or `|`. In .NET, `.` matches everything except `\n`. On a CRLF file, `.+` runs greedily over the `\r`, and the class then takes the `\n`. The match succeeds, but the URL group ends in `\r`. The other fields escape this because their captures are `\d+` or `\w{8}` and are followed by `\s*`, which absorbs the `\r`.

Carriage-return-only files are worse. `.+` does not stop at `\r`, so it probably runs to the end of the text and then backtracks to some later `\r` that is followed by the CRC key. A URL group could then swallow several lines or even the next section. Only an LF-only file gives a clean capture today.

My fix keeps the URL capture on its own line by changing it to `http[^\r\n]+`. I also add `\s*` after it, the same way the numeric fields are handled, so any `\r` or other leftover whitespace is eaten before the single line-break character. On CRLF input the group stops before `\r`. Then `\s*` backtracks to take only the `\r`, and the class matches the `\n`. I could have trimmed the captured string wherever the groups are read, but that would leave the multi-line overreach in place for `\r`-only files. Fixing it in the pattern handles both cases in one spot. I am not rewriting the odd character class into a real alternation here. It works for all three line-ending styles once the URL stays inside its line, and changing it would touch every field.

One limit remains. `[^\r\n]+` still takes trailing spaces or tabs before the line break, because those are not excluded. The added `\s*` cannot pull them back, since the greedy capture holds them. If configs may have trailing blanks after the URL, the code that reads group 4 probably still needs a trim, and I should look at it. Nothing outside these three constants needs to change, because the group numbers stay the same.

Tests should feed the same multi-section config in LF, CRLF and CR-only form. Each should yield the same number of full, incremental and sub entries, with URLs that contain no `\r` or `\n`. The CRC and size values should be unchanged. In the CR-only case, each URL should stay within its own section.